The SystemPopupInfo constructor that takes literal title and ment strings forces every caller to pass a cancel callback, even for a one-button OK popup. Callers should be able to leave it out so simple informational popups need less boilerplate.

Right now the string-based SystemPopupInfo constructor takes title, ment, okEvent and cancelEvent as required parameters. Everything after them already has a default: okTextCode is OK, cancelTextCode is None, and the replace arrays, pictureSequence, timedout and timedoutEvent are optional. With cancelTextCode defaulting to None, the usual call is an OK-only popup, so callers probably end up writing a literal null for cancelEvent. I want cancelEvent to default to null. That lets a plain informational popup be built from title, ment and okEvent alone.

I'm not adding a separate overload because a default argument keeps a single constructor body and avoids overload-resolution ambiguity. Existing calls still compile and behave the same. The mentCode-based constructor also takes a cancelEvent; I still need to check its signature to see whether the two should match and whether any call could become ambiguous. Code that fires cancelEvent should already handle null, but I'll confirm that. A test should build a popup from title, ment and okEvent only and check that it shows and closes without error.